Several try-pattern calls in the bootstrap code still pass their result arguments by ref instead of out. Examples are content resolution, step lookups, creature interaction lookups and detonation reads. Every call site should match the out-parameter form, so that the callers compile against the APIs and read as plain try-pattern lookups.

In this file two lookups call `_activePack.Content.TryResolve` with `ref`. One resolves `KingdomRoadDeckKey` into `deck`, and the other resolves each `blueprint[i]` into `voxel` inside the lamp-post loop. These are try-pattern calls: the result is only meaningful when the call returns true, and the code then checks `IsValid`. The same `ref` form shows up in other bootstrap files, in `TryStep`, `TryGetCreatureInteraction`, `TryBeginRead`, `TryTake` and `TryPlace`. So I'm treating this as one sweep across callers, probably following the signatures that now declare `out`. A `ref` argument would no longer compile against those.

The fix is simply `out` at every call site. Because `out` does not require prior assignment, any `= default` initializers become redundant. I'm leaving them in for now so as not to widen the change. Control flow stays exactly the same: an early `return false`, or `return spawned` for a partial post. I still need to check the remaining callers of these methods across the project. A test should confirm that the lamp-post spawn count and the deck resolution behave as before.